The two client-listing methods in the packing layer each copy the result of the transporter's client-ID lookup into a local variable named `hash` that is used once and then dropped. Inline that call into the loop so the code is tidier, with no change in behaviour.

Both methods cast Transporter to TransTcpClient. When the cast succeeds and the state is ClientState.Connected, they call GetClientIDs(), store the result in `hash`, and iterate it. One method adds each key/value pair to the `clients` field and returns it. The other adds only each key to the `ids` collection and returns that. The `hash` variable is used exactly once, and its name hints at a type that may not match what GetClientIDs actually returns. I will put the call directly into the foreach header and drop the variable.

Evaluation stays the same: GetClientIDs is still called once, after the null and state checks, and the loop bodies do not change. Existing behaviour is left alone, including any duplicate-key exception from clients.Add on repeated calls, since that is outside this cleanup. No other files need to change. Existing tests should still pass, and a test could confirm that both methods return the same contents as before when the client is connected.